The mouse tools behind the viewer canvas's cursor modes are misnamed, which makes the code misleading to read and risky to change. The class called MarqueeZoomTool actually pans the pages: it drags them with the mouse and shows a hand cursor. Marquee zoom mode is served by an unrelated drag-state type. The canvas fields have names like m_currentPaneFine and zoomOutMarqueeHandler that describe neither. Each cursor mode (none, text selection, marquee zoom, panning) should be handled by a tool whose name says what it does, and what users see in every mode should stay the same.

Today the canvas keeps one field per cursor mode plus a current-tool field, m_currentPaneFine, typed as InteractionTool. Each mode setter (text selection, marquee zoom, panning, none) does the same three things. It lazily creates its tool if the field is null, makes that tool current and calls Stop() on it. Stop() resets the tool's state and sets the cursor. The setter then raises NotifyCursorModeChanged. The mouse down, move and up overrides forward to the current tool only when it and Layout are non-null. A switch on the mode elsewhere in the partial class picks the current tool from the same fields.

The trouble is purely in the names. panningMarqueeHandler holds a MarqueeZoomTool, and that class's Stop() sets Cursors.Hand. On mouse down it records the scroll offsets in fields oddly called left and top. It calls ScrollTo while dragging and again on release. A release at the press point goes to HandleLinkClick, and a right button opens the context menu. That is panning. Meanwhile zoomOutMarqueeHandler holds a DragState and serves marquee zoom mode. Anyone looking for the marquee zoom code would open the wrong file.

I'll fix this by moving the existing panning body, unchanged in logic, into a new PanningTool class. Its fields get names that match their use: startScrollX and startScrollY instead of left and top, and panning instead of threshold. The name MarqueeZoomTool then goes to a real marquee zoom tool that draws a rectangle through SetMarquee while the left button is held and shows a cross cursor. It probably carries over whatever the drag-state type did for this mode, and I need to check its zoom-on-release behaviour against that type. I could keep the old classes and just rename the fields, but then the type names would still lie. Renaming MarqueeZoomTool in place to PanningTool and separately renaming DragState gets the same end state but loses no less churn. On the canvas, the fields become currentTool, panningTool, defaultTool, textSelectTool and marqueeZoomTool. Inside each setter, the local paneFine becomes tool.

All references have to move together. That means the mode switch that assigns the current tool and the three mouse overrides in the other part of the partial class. Anything else that constructs DragState or reads the old field names needs a search too. The null-field case stays as it is. If the switch runs for a mode whose tool hasn't been created yet, the current tool is null and the mouse handlers' null check skips dispatch, exactly as before. The lazy creation and the Stop() call on every mode change also stay unchanged.

A test should check four things. Switching to panning mode makes a PanningTool current with a hand cursor. Switching to marquee zoom gives a MarqueeZoomTool with a cross cursor. A left drag in panning mode scrolls by the drag delta, with the final ScrollTo passing true on release. A click without movement in panning mode still reaches link handling, and a right-button release still opens the context menu. It should also confirm that switching modes twice reuses the same tool instance rather than creating a new one.